The SDK data transfer classes for CLR components (ClrComponent, ClrComponentMethod, DotNetClass and the DotNetClass, DotNetMember, DotNetMethod and DotNetParameter collections) refer to the core model through a Server.Core.Model prefix. The core model types live under DalsaTix.Core.Model, so these references need to point there. The data contract namespace also comes from different constants in different SDK files, and it should be one explicit service namespace on every contract. That keeps the SDK wire format consistent and lets the SDK build against the core model without ambiguity.

Right now every class here names its core counterpart with a Server.Core.Model.Component prefix. That prefix appears in the ICoreModelConvertible<T> declarations, the ConvertToCoreModel return types, the ConvertFromCoreModel parameters, the objects created inside ConvertToCoreModel, and the second type argument of each BaseCollection. The core types these DTOs map onto are DalsaTix.Core.Model.Component.ClrComponent, ClrComponentMethod, DotNetClass, DotNetMember, DotNetMemberCollection and DotNetParameter. Sibling SDK files already describe conversions as producing "a DalsaTix core domain model object". So the fix is to re-target each fully qualified reference to DalsaTix.Core.Model.

The DataContract and CollectionDataContract attributes take their namespace from Constants.NamespaceUri. Two of the other SDK files reach for Constants.Namespaces.NamespaceAgilityServicesV1 and Constants.ServiceNamespace instead. Three differently named constants for what should be one wire namespace is fragile. Which Constants class a name resolves to probably depends on the using directives in each file, and once the core namespaces move that resolution may become ambiguous or point somewhere unintended. I'll write the SDK service namespace URI as a literal in each attribute. Every contract then states the same value outright and stops depending on how Constants resolves. The string is now repeated many times, which I accept as the cost of making each contract explicit. Name values and the IExtensibleDataObject implementations stay as they are.

I'll keep fully qualified names rather than adding a using alias for the core namespace. The SDK classes share their simple names with the core classes (ClrComponent, DotNetClass and so on), and the full prefix leaves no doubt which side a given type belongs to. A plain using would not help inside this very namespace, where ClrComponent would still resolve to the SDK class rather than the core one.

The main risk is the wire format. The data contract namespace decides the XML namespace of serialized elements. If Constants.NamespaceUri held a different value from the literal, existing clients would stop matching, so I still need to check that value. The collection contracts have to carry the same namespace as the item contracts, or a DotNetClass with its Members would serialize with mixed namespaces. Two behaviours should come through unchanged. DotNetMethodCollection still pairs DotNetMethod with the core ClrComponentMethod, an odd mapping I'm not touching here. DotNetClass.ConvertToCoreModel still leaves Members null when the DTO's Members is null instead of building an empty collection.

This can't be done in one file. Every SDK DTO that uses Server.Core.Model or one of the namespace constants needs the same treatment. That includes the productivity summary, the capture DocumentGroup with its DocumentTypes and FuzzyDatabases loops, and the table control column, along with anything else that implements ICoreModelConvertible. Once those are updated I'll search for leftover Server.Core.Model references and for remaining uses of the namespace constants. Any such constant the service contracts or client proxies rely on needs a look to make sure nothing still depends on the old names.

Tests should serialize each of these DTOs with DataContractSerializer and assert the root element's namespace equals the service namespace, including for the collection types. Round-trip tests should check that ConvertToCoreModel returns DalsaTix.Core.Model instances. They should also check that DotNetClass with null Members converts to a core object whose Members is null, and with non-null Members produces a DotNetMemberCollection. Finally, ConvertFromCoreModel on ClrComponent and ClrComponentMethod should accept null without throwing.